In the first tutorial's "use medic" step, the player is given one of item 6, but the pointer arrow highlights a different item button. It should point at the slot that actually holds the priest-summoning item, or the tutorial sends players to the wrong button.

In the 使用医疗兵 state, the code calls MainData.role.AddTmpItemNum(6, 1), which grants item 6. When the item list is open (localScale.x == 1), it shows the priest dialog and calls LockTargetShowArrow(btnItem9). So the arrow lands on the Item_9 button, not on the slot that was just filled. Nearby, a btnItem7 is looked up from Item_7 and then not used in this block, which suggests a copy-paste mismatch between the item numbers. The cause is that the button lookup and the arrow target do not match the item id that gets granted.

I will replace the lookup with one for "Item_6" via FindEx, and point the arrow at that button. I still need to check whether btnItem7 or btnItem9 are used anywhere else in the file before I remove or rename anything. The other branch, which arrows btnShow when localScale.x == 0, stays as it is. A test should confirm that the arrow target's name matches the granted item id, 6.